Several timing and size limits are written as bare numbers in more than one place. These are the 25-entry history cap, the 120-minute song-separation floor, the 700 ms broadcast standby warmup and the 650 ms end-of-track grace. If one copy changes and the others do not, behaviour drifts out of step. Each limit should be defined once and used by name everywhere, with behaviour unchanged.

Loading state cuts the stored history with Take(25). Settings normalization raises any SongSeparationMinutes below 120 up to 120. The code that seeds the auto queue separately does Math.Max(120, …) and falls back to 120 when autoDjSettings is null. So the separation floor exists as a literal in two files that must agree. If someone edits one, seeding and normalization would use different windows. The 700 ms standby backdating also has to match the 700 ms check in IsBroadcastStandbyReady, or an already playing stream would no longer count as ready at once. The 650 ms watchdog grace appears four times in the same method.

I'll use named values, HistoryLimit and MinimumSongSeparationMinutes here. Changing one comment is not enough, because the comments already state the numbers and the risk is the copies drifting apart. The values stay the same. A test should pin that a separation of 60 becomes 120 while 180 is kept, and that history longer than 25 entries is trimmed to the first 25. The surrounding comments quote the numbers and probably deserve a glance.